Table interpolation in the document services always runs from the selected row all the way to the last row of the table. Capture runtime callers need to interpolate only a range, from the selected row up to a given end row. The full-table behaviour should stay the default, and the ranged option should also be reachable through the public thin-client service API.

Today the batch-level Interpolate takes a batchId, docId, field identity and selectedRowIndex. It resolves the session data and calls the private Interpolate. That method marks rows with InvalidRowTag and then calls document.InterpolateFromTableRow with only the field id and the start row. There is no way to say where interpolation should stop. The document-level InterpolateFromTableRow probably needs a way to accept an end row too, and that still needs a look. I'll add a public overload that carries an endIndex. The private method gets an optional endIndex parameter defaulting to -1, meaning the last row, which it passes straight through. I prefer this to changing the existing public signature because existing callers of the four-argument Interpolate then compile and behave as before.

The interface gains the same overload. The thin-client service implementation forwards to it and then runs its after-change handling. Tests should check three things. Calling with -1 gives the same result as the old call. An explicit endIndex leaves rows after it untouched. The case where endIndex equals the selected row should also be covered.